The rain/drop particle effect in modes 0 and 12 misbehaves. If the stride value is zero, the modulo check throws a divide-by-zero. Recycled drops also come back already marked animated, so they show a splash before ever touching a surface. Drops should fall cleanly and splash only on contact.

In modes 0 and 12 the loop computes i % stride to pick which drops are checked against tile flag 4. Nothing in that branch guards against stride being zero, so a zero stride throws instead of just skipping the check. I'll add a stride != 0 test ahead of the modulo. Evaluation short-circuits, so the division never happens when stride is zero, and in that case no drop gets flagged from tile contact. Whether stride can legitimately be zero is something the caller's setup still needs a look.

The other fault is in recycling. When a drop is reset to a random x and a y between -117 and 0, the code sets IsAnimated[i] to true. The drop then starts life in its splash state above the screen. Resetting it to false makes a recycled drop a plain falling drop until the tile check flags it again. A test should cover two things: a zero stride runs without an exception, and a freshly recycled drop is not animated.